The Hangfire job that sends DetectUnsentCollectionLetterInvoiceCommand starts a new Rebus one-way MSMQ bus on every run and never disposes it. Each run can leave behind the bus and the resources it holds. The bus's lifetime should be limited to the single send, so that recurring runs do not pile up.

Right now the job chains the whole fluent setup: routing, NLog logging, Newtonsoft serialization, and the MSMQ one-way client transport. It then calls Start(), then Send(...).Wait(), all in one expression. The bus returned by Start() is never kept or disposed. Since Hangfire runs this job on a schedule, every run makes a new bus and drops it, and nothing shuts it down on purpose. Adding a dispose call after Wait() would not be enough, because if Wait() throws, the dispose would be skipped. Hangfire needs to see that exception to record the failure.

So I keep the configuration chain exactly as it is. I bind the result of Start() in a using block and call Send(...).Wait() on it inside the block. The bus is then disposed on success and on failure, and the exception still reaches Hangfire. Moving to a shared long-lived bus would be a bigger change than this needs. A test should check that a failed send still throws out of the job and that the bus is disposed afterwards.